The web service source has misleading and misspelled names that make it hard to read and maintain. A doc comment says "contructor", the byte-search helpers take a parameter spelled "serachFor", the query string after '?' sits in variables named as if it were an SQL command, the multipart key arrays and the Referer split have vague names, the multipart boundary is called a "key", and the memory-release routine mixes up "used" and "freed". I want the names to say what the values really are, with no change in behaviour, so later readers are not misled.

This is a pure readability pass. The code behaves correctly, but several local names describe something other than what they hold. The goal is to rename them so each name matches its value, without changing any control flow, condition or output. Every rename stays inside one method or one private helper, so nothing outside the file should depend on these names. That still needs a quick check for reflection or string-based lookups, though none of these look like public contract members.

The clearest case is the handler that reads the request URI. It finds the index of '?' in `origin_url`, stores it in `sql_star`, copies the text after it into `command`, and then copies `command` into `application`. Nothing in that span is SQL, and the `command` step adds nothing. I'll name the index after the query and write the substring straight into `application`. I'm keeping the `> 0` test exactly as it is, so a '?' at position 0 still yields an empty string, as it does today. The rest of the method reads `application`, so it sees the same value.

The three upload methods each build a string array called `arrg` and pass it to `MultipartParser` or `JsonMultipartParser`. These are the form field names the parser looks for, so I'll call them `claves`, which fits the Spanish naming used elsewhere. The array sizes and contents stay the same. In `Options`, `Postheaders` actually holds the Referer header split on '/'. Renaming it to `partesReferer` makes clear why elements 0 and 2 are joined with "//" to build the Access-Control-Allow-Origin value. The `Length >= 3` guard and the else branch do not change.

Both parser classes take the first line of the body, up to "\r\n", and name it `clave`. That value is the multipart boundary, and it is later used as the delimiter "\r\n" + boundary. Calling it a key clashes with the real keys I'm now naming `claves`, so I'll rename it `limite` in both classes. Each class also has its own private `IndexOf(byte[] searchWithin, byte[] serachFor, int startIndex)`. I'll fix the spelling to `searchFor` in both copies. It is only a parameter name, and callers pass arguments by position (`this.IndexOf(data, delimiter, startIndex)`), so nothing else changes. I could merge the two duplicated helpers, but that would be a structural change beyond a naming fix, so I'm leaving that duplication alone here.

The memory routine is where the old names were actually wrong. `mem_usada` is read before `GC.Collect()`. The value read afterwards is what remains, but it is called `mem_liberada`, and the difference, which is the amount freed, is called `mem_usada2`. I'll name the post-collect reading `mem_restante` and the difference `mem_liberada`. Then the `> 0` guard and the value passed to `GC.RemoveMemoryPressure` read correctly. The arithmetic and the guard are unchanged. I'll also fix "contructor" in the constructor's summary comment.

Since behaviour should not change, a test needs to confirm that outputs stay the same rather than prove anything new. The most useful checks are these: a request URI with and without a '?' still gives the same `application` string; a multipart upload with known boundary and fields still gives the same fields and file bytes from both parsers, including a file whose content holds a partial boundary match, which exercises the `IndexOf` restart path; and `Options` still returns the same Allow-Origin header for a Referer with fewer than three parts and for one with three or more. A clean compile already catches any missed reference inside the renamed scopes.